When a cell's column was never registered with numeric up-down settings, editing it shows a control that is not set up. It does not display the cell's current value. Such cells should still edit normally, showing their value with the control's default range and increment.

In InitializeEditingControl, once the column name is known, the method checks m_dicNumericUpDownInfoByColumnNames. When the column is missing from it, the method returns at once, and the comment says it skips even the base initialization. So base.InitializeEditingControl never runs for these cells. m_gridCell is never bound to the grid's EditingControl, and the initial formatted value is never pushed into the control. The user edits a control that knows nothing about the cell. It may show a stale or empty value, and the committed result is probably wrong.

The fix is to keep the early return but do the minimum setup first. That means calling the base initializer, casting DataGridView.EditingControl to galvatecDataGridViewNumericUpDownControl into m_gridCell, and setting EditingControlFormattedValue from initialFormattedValue. Range and increment stay at the control's defaults. Routing these cells through the registered path would need settings they don't have. I'll update the comment to match. A test should begin editing an unregistered column's cell and check that the control shows the cell's value and that committing keeps it.